The record types (the table definition, the print-line data) and the shared program contracts (the key-press program interface and the main program's key dispatcher) no longer live under MelvoNia.Model, MelvoNia.AllPrograms and MelvoNia.Main_Program. The model now sits in LannoDex, and the program contracts and main program sit in EMat. PrinterTranslationForm still names the old locations, so it no longer builds against the reorganised code. It should refer to the new homes and behave exactly as before: the same tables, the same key handling and the same program lookups.

PrinterTranslationForm spells every MelvoNia type out in full. tableDef_druktransl_AK is a MelvoNia.Model.TableDef_druktransl_AK. The two print-line buffers, data_v_L_KODOW_START and data_v_L_KODOW_KONIEC, are MelvoNia.Model.DataLinia_wydruku, and the v_L_KODOW_START and v_L_KODOW_KONIEC properties return that type. ProgKeyPressProgram is a MelvoNia.AllPrograms.IKeyPressProgram, which EventCustomKeyTab resolves through ClassRepository.Repository.Provide. The key loop hands each key to MelvoNia.Main_Program.Main_Program.This.ProcessKeys. Now that those namespaces are gone, each of these references breaks.

The fix follows the mapping the rest of the codebase already uses. MelvoNia.Model becomes LannoDex, with no ".Model" segment. MelvoNia.AllPrograms becomes EMat.AllPrograms, and MelvoNia.Main_Program becomes EMat.Main_Program. The type names do not change, so TableDef_druktransl_AK, DataLinia_wydruku, IKeyPressProgram and Main_Program.This all keep their names; only the qualifier moves. The form's own namespace and its other dependencies, such as Language.ZeroStr, ExecutionControl, FieldStack and KMPRuntime.Lang.EventDefs, stay as they are.

I could add using directives and drop the qualifiers, as one of the other files does. This form, though, consistently uses fully qualified names for these types, and I'd rather keep that style. It makes each reference easy to grep. It also avoids a using pulling in some short name that collides with one the form already resolves. So I replace the qualifier at each site: the field initialisers, the two property return types, the fresh TableDef_druktransl_AK built in the reset path (the one that makes recordInitControl visible and calls UnregisterUpdateHandlers), the generic argument to Provide, and the ProcessKeys call.

Some of these references are part of the form's public surface. ProgKeyPressProgram is a public field, tableDef_druktransl_AK is public, and v_L_KODOW_START and v_L_KODOW_KONIEC are public virtual properties. Any caller or subclass that reads or overrides them with the old type names breaks too, so those places need a look. A partial designer half of this form may also name these types, and it needs the same treatment. Provide<EMat.AllPrograms.IKeyPressProgram> only works if the repository registers an implementation under the new interface. That probably comes with the same reorganisation, but I want to confirm it rather than find out from a runtime lookup failure.

Behaviour must not change. The reset path still builds a fresh table definition, re-normalises field_P_Tryb_Przegladu through ZeroStr with format "U", and resets both print-line buffers. EventCustomKeyTab still runs the key-press program with KeyEsc and then calls ProcessKeys(true) twice. In the key loop, a key the main program handles is still set to null so that later checks skip it.

For verification, the project first has to build with no reference to the old namespaces left in this form. After that, I'll open the form, run the reset path and check that both L_KODOW buffers come back empty. Pressing Tab should trigger EventCustomKeyTab, which confirms the repository resolves the EMat key-press interface. A global key that the main program owns should be consumed and not reach the form's own handlers.